Help topic IDs are spread across many differently named holders: HelpLinks, AdminHelp.Id, HelpCatalog, HelpTopic, ProtectHelpIndex, HelpPages, HelpDocument, HelpId, HelpPage, HelpPageId. This makes it hard to find or audit which topic a form opens. Every form should refer to its help topics through one consistent name.

The service pack group editor uses HelpLinks.ServicePackGroupEditor in two places. SetResources registers it with GetHelpProvider() for context help, and BtnHelpClick passes it to HelpController.ShowHelp. Other forms do the same job through HelpCatalog, HelpPages, HelpDocument and the rest. Nothing is broken, but the naming is scattered, and a maintainer cannot tell whether two holders overlap or conflict. I'm moving every form onto a single HelpTopicIds holder so there is one place to look. Keeping the old holders as aliases would leave the confusion in place.

In this form the change is only the reference: HelpLinks.ServicePackGroupEditor becomes HelpTopicIds.ServicePackGroupEditor in both spots, so the registration and the button still agree. I still need to check that HelpTopicIds.ServicePackGroupEditor exists and has the same value and type that HelpLinks used. Some callers cast with (int), so the member types probably differ between holders. Once no form uses them, the old holders can be retired. A test should pin down that this form registers and shows the same topic ID as before.